A curve built point by point for a hazard other than earthquake, for example flood, does not save and reopen correctly as an ASCII curve file. The writer still emits that hazard's parameter section as well as the point tables, and the reader still expects those parameter lines. Header fields are also read back as only the single character after the label, so any value that is not one digit, such as -1 for a curve type or unit never chosen, cannot be read. A points curve of any hazard, and these header values, should round-trip cleanly.

Today the writer first runs a Select Case on curva.TipoAmenaza that writes the hazard-specific header and parameter sections. After it comes a separate block, guarded by TipoCurva = Por_puntos, that writes the point tables and the data header. For earthquake curves this works only because the inner Select has no Por_puntos case, so nothing is written twice. For the other hazards the outer Select probably writes its header and parameters whatever the curve type is, and then the points block writes its own. A flood curve drawn by points therefore ends up with content the reader does not expect.

The reader mirrors this. After the "Parametros Vulnerabilidad" marker line it runs the same Select on TipoAmenaza and reads parameter lines for that hazard, again without checking whether the curve is a points curve. Where the point tables themselves are read back still needs a look, but the two sides only agree for earthquake, and only by accident.

I could add a Por_puntos case to each hazard's inner Select on both sides, but that repeats the same exception in every branch and leaves the next hazard open to the same mistake. Better to state the rule once. When TipoCurva is Por_puntos, skip the whole hazard Select in the writer and in the reader. The existing points block then becomes the only writer of a points curve for every hazard. I also need to update the comments. The one above the points block currently speaks only of earthquake curves, and the one at the parameter marker should say that a points curve reads no parameter lines. The Select bodies stay as they are. I only wrap them.

The second problem is the header parsing. Tipo_Amenaza, Tipo_Curva, Tipo_Intensidad and Unidad are each read with Substring(IndexOf(" ") + 1, 1), which is one character. The writer joins the numeric enum value and its name with spaces, for example "Tipo_Curva: " & curva.TipoCurva & " " & curva.TipoCurva.ToString. A value of -1, meaning never chosen, gives "-" and CInt fails. Any value of 10 or more is silently truncated. Splitting on spaces and taking element 1 returns the whole number up to the following space, whatever its length or sign, and still ignores the name. For an unnamed enum value the name part is "-1" again, which lands in element 2 and is also ignored. This relies on there being exactly one space after the colon, which is what the writer produces. I'll also reword the writer's comment that says only one digit is read.

Edge cases to keep in mind: an earthquake points curve must produce the same file as before, because the Select already wrote nothing for it. Non-points curves of every hazard go through the same path as before. Files written earlier for flood points curves may still contain the old extra section. After this change they will probably not read cleanly, which seems acceptable given that they could not be reopened correctly anyway.

A test should build a points curve for flood, change a table value, save it as ASCII, reopen it, and check that the hazard, the curve type and the table values come back. A second check should cover a curve whose type or unit is unset, so that -1 survives the round trip. Existing parameter-curve round trips, such as a Vulnerabilidad_1 curve reopened with its mean intact, should keep passing.